Scratch tickets are not drawing fairly. The last entry in a ticket's prize list can never come up, and the last lucky-number slot is never picked. A ticket that asks for as many sure wins as it has lucky slots can get stuck. Trashed tickets also seem to keep their screen copy texture alive, so memory grows as tickets are bought and thrown away. The poker hand scoring also needs checking for the ace-to-five straight, a flush next to an off-suit high card, four of a low rank, and the royal flush. Every prize and slot should be reachable, trashing a ticket should free its texture, and hands should rank correctly.

In Ticket the prize index comes from UnityEngine.Random.Range(0, Prizes.Length - 1). The lucky slot comes from Random.Range(0, LuckyNumbers.childCount - 1). MatchThree picks RandPos the same way. The integer overload of Random.Range already excludes its maximum, so subtracting one as well means the last prize and the last lucky slot can never be chosen. MatchThree's own comment even admits that the last entry is never drawn. The fix is to pass the plain length and child count as the upper bound. I am changing the bound in place rather than rewriting the draw loop, because the used_indexes check that keeps a slot from being paid twice is sound once every slot is reachable.

The slot bug is worse than a skewed distribution. The do/while retries until it finds an index not yet in used_indexes. If a ticket needs every lucky slot filled, the final pick can only land on the one unreachable index, and the loop never ends. My test has to cover that. It should set a single prize of 7 at 100% chance with numprizes equal to the eight lucky slots, and expect 56 back from Winners("Win", 3, "Lucky", 8). Today that case would hang instead of failing cleanly.

I also need a test for the last prize alone. It should give JerryTicket Prizes {1, 7} with Chances {0, 100}. The first entry can never win, so any winnings at all prove index 1 was drawn. I will assert that the result is positive and a multiple of 7, and that it matches what Pay() reports. One existing Quick600 test set Prizes to {20, 40} and expected "$20". It only passed because the 40 could never come up. With the bound fixed that would become random, so the list becomes {20, 20}.

On the texture, Ticket and MatchThree each hold a tex that nothing destroys when the ticket object goes away. I will add an OnDestroy that calls Destroy(tex). Hooking destruction itself covers every path that removes a ticket, not only the trash button. The purchase test will grab the JerryTicket's tex before clicking Trash and assert that it compares equal to null afterwards, using Unity's destroyed-object comparison. It will do the same for each ExtremeTicket inside the loop, after the two-second wait.

The poker evaluator needs a closer look, since the expected values move. The flush case, 9-high clubs with an off-suit king on the table, should score 73 instead of 77, because the king in another suit must not count toward the flush. I am adding cases that probably expose more faults. An ace-to-five straight from the run board plus 13 and 14 should score 56, below the 9-to-K straight at 64. Four twos should score 92, below four kings at 103. A royal flush on 10C JC QC with KC and AC in the hole should score 117, above the 3-to-7 straight flush at 110. To keep the cards readable I will extend the comment that maps suit * 13 + value to the new royal board.

The first two test groups should fail before the bound and OnDestroy fixes and pass after, except that the full-slot case would hang rather than fail. The hand table pins the ordering. Whatever the evaluator does internally, the wheel has to rank as the lowest straight, off-suit cards must stay out of a flush, and the royal flush has to sit at the top.